The server response factory only turns a handful of services into typed responses: validate, bars, native bars, blackbox, extended ticker, FF and DTN news categories. Replies to the tick, server info, server version, server time, server time-zone text and holidays requests don't get a matching typed class, so callers can't read their fields. Every one of these replies should come back as its own typed response with readable fields. The existing round-trip and message-splitting tests should keep passing.

Right now `ServerSynchRespFactory.create` switches on the service enum. It wraps the raw bytes in a typed class only for VALIDATE, GET_BARS, GET_BARS_NATIVE, BLACKBOX, GET_XTICKER, GET_FF and GET_DTN_NEWS_CATEGORIES. Everything else goes to the `default` branch, and I still need to check what that does. So there is no typed view of the server time, version, time-zone text or holiday lists. I'm adding response classes for those and giving each a case in the switch, beside GET_TICKS and GET_SERVER_INFO.

While doing this I'm also renaming the enum from `Service` to `ServiceCode`. The plain name probably gets in the way of other types the new code uses. That means every place that names the enum has to follow, including this test file. Its assertions on GET_BARS and GET_SERVER_TIME, the VALIDATE passed to the factory, and the BLACKBOX assignment change only in spelling, not in meaning.

Each new layout needs care. Server time is stored as minutes since 1900 plus a single seconds byte, so a round trip keeps the time only to the second. Time-zone text arrives in pieces, and the SignalBit marks the last piece. Holidays come as one main reply with the list count and state, followed by one reply per list. The class can only tell these apart by length: exactly GET_HOLIDAYS_MAIN_LEN, 21, means the main reply. A per-list reply carries index, id, the dates as days since 1900 and a name. Tests should pin down that each new response comes back from the factory as the right type, that holidays IsMain is true only for the main reply, and that the dates and name come back intact. They should also check that server time round-trips to the second.